The vehicle setup accessors in the vehicle database (HUD data, camera data, HUD configuration, allowed lanes, infraction, telemetry and statistics filters, vehicle sounds) look up their values using the `VehicleDataType` ids. Those ids are probably not the ones the catalogue stores its values under, so these lookups can return the wrong entry or nothing. The accessors should read each value from the id the database actually uses for it. Missing optional entries should still come back as null, so the HUD, cab cameras, filters and sounds get the right per-vehicle setup.

Each accessor on this helper casts a `VehicleDataType` member to int and passes it to `item.values`. `HudData` and `GetHudConfig` call `ReadObject` directly. `GetVehicleAllowedLanes` also calls `ReadObject` directly. `CameraData`, `InfractionFilter`, `TelemetryFilter`, `StatisticsFilter` and `VehicleSounds` first check `Exists` and return null when the entry is absent. The values in `item.values` are keyed by the database's variable ids. `VehicleDataType` is a second numbering that has to stay in step with them by hand, and probably does not. That would explain wrong or missing setup data.

I could add a mapping from `VehicleDataType` to the variable ids. That would keep two lists that can drift apart again. The cleaner route is to use `VariableId` directly, the ids the data is written under. Some names do not match one to one, so I map them carefully:
- `HudData` becomes `HUDDataVehicle` and `CameraData` becomes `CameraVehicleData`.
- `VehicleAllowedLanes` becomes `AllowedLanes`.
- `VehicleInfractionFilter` becomes `Infractions` and `VehicleTelemetryFilter` becomes `Telemetry`.
- `VehicleBehaviourFilter` becomes `Statistics`.
- `HUDConfigurationParameters` and `VehicleSounds` keep their names.

The behaviour of each accessor stays as it is. `HudData` still skips the `Exists` check, as its doc comment says. The `Exists`-guarded properties still return null for a vehicle without that entry, and callers rely on that.

The same switch is needed elsewhere. The sibling helper uses `ExistsId` for `IsBus` and reads `SerializedSettings`; there the id is named `SerializableSettings`. The camera accessor casts to a camera data type, so that type has to exist as a ScriptableObject. It holds a list of per-camera field of view and pose, indexed in camera-layer order. Other uses of `VehicleDataType` across the project still need a look. Once none remain, the enum can probably go.

A test should install the vehicle database through its installer and initialise it. It should then resolve a vehicle by menu key, for example the truck with trailer and the urban bus. `IsBus` should be true for the bus and false for the truck, which proves the ids now hit real stored data. The motor vehicle and trailer ids should resolve correctly. Lookup by id should return the same helper as lookup by menu key. A value written through `values.Write` should read back. Later tests could check that the optional accessors return null for a vehicle lacking those entries and an object for one that has them.